The cell grid's "None" state is ambiguous: it reads like "no state set" when it actually marks a cell that has been taken out of the grid. The mesh builder needs to keep skipping those cells under a clearer name, so the grid code says what it means.

The builder walks `cellMatrix` twice. The first pass counts the vertices and triangle indices needed for each cell that gets a quad. The second pass, after resetting `counter`, fills them in. Both passes skip cells in the empty state, and they also skip `CellState.Open` cells when `excludeOpen` is set. The skip tests in the two passes have to stay identical. If they differ, the counts from the first pass will not match what the second pass writes, and the buffers will be the wrong size. So I change both checks to `CellState.Removed` together and leave the `excludeOpen` logic untouched.

This matches the wider cleanup of vague `None` members, such as `NoCharacter` and `NoArrow`. Any other references to `CellState.None` in the project still need a look. I should also check whether the enum's underlying value stays the same, so that stored or serialized grids keep meaning the same thing.

A test should build a grid that mixes removed, open and other cells. It should check that removed cells produce no quads, that the vertex and index counts match the filled data, and that open cells are dropped only when `excludeOpen` is true.